The snapshot depth feed's best ask/bid suppression in GetChanges always compares against the first best quote it ever saw, because that reference is never updated. Once the best moves and later returns to an earlier value, or repeats a newer one, the changes reported are wrong. The comparison should be against the last best actually reported.

Right now GetChanges assigns _oldBestAsk and _oldBestBid only in the branch where they are still null. After that first assignment they never change, so every later batch's _bestAsk and _bestBid are compared with the first best ever seen. A repeat of that first quote is suppressed through SetBestAsk(null) or SetBestBid(null). A newer best that simply repeats across batches is reported again every time, because it never matches the stale reference. The existing comment even says this outright.

My fix keeps the same structure. When the new best differs from the stored one and is not null, I store it as the new reference. When it matches, I still clear it through SetBestAsk or SetBestBid as before. A null best leaves the reference alone, so a batch with no ask doesn't wipe out what was last reported. I'm applying the same logic to ask and bid and rewriting the comment to describe the new rule. A test should push a run of batches through the feed: the first quote, a changed quote, the changed quote repeated (which should be suppressed), then the first quote again (which should now be reported).